When the symbol overview main tab is closed while it is still waiting for the chart repository to become ready, it goes on to build its cards after the wait ends. Nothing ever disposes those cards, so they leak and keep their subscriptions alive. A tab that has already been disposed should not create any cards once the wait finishes.

The card-building method first awaits _chartRepository.ReadyAsync() and then, inside a SystemTrace.Measure() scope, builds the cards through CreateCards. Dispose() disposes whatever card view models exist at the moment it runs, including the chart card, the autochartists card and the details card. If Dispose() runs while the await is still pending, the cards don't exist yet, so nothing gets disposed. When the await resumes, it builds fresh cards on a dead tab, and nobody cleans them up.

My fix is to record disposal in a private _isDisposed field, set first thing in Dispose(). The method then checks it right after the await and returns early. I'd rather not cancel the ready task. A cancellation token would mean touching the repository's API, and the flag is enough to stop the build. A test should dispose the tab before the repository becomes ready, then release it and assert that no card view models were created.